In the date-parsing sample, the parsed value is held in a variable named dTime_1. The numeric suffix implies a second date variable, but there is only one, which makes the sample harder to read. It should get a plain descriptive name, and the program should behave exactly as before.

Main declares a DateTime called dTime_1. It loops prompting for input and trims the line. It assigns DateTime.Parse(line) inside a try, and on FormatException it prints the error message and continues. A break is reached only after a successful parse, and after the loop it writes dTime_1.ToString(). The suffix is unclear, since there is no other DateTime to tell it apart from, so I am renaming it to dTime. I considered restructuring with TryParse, but that would change what the sample demonstrates. This is a naming cleanup alongside similar renames in other samples.

Four things must change together: the declaration, the assignment in the try, the final WriteLine, and the comment explaining why the variable is definitely assigned before printing. If the comment is missed it will name a variable that no longer exists. The control flow, the prompt, and the error text all stay the same. A check should confirm that the program still compiles under definite-assignment rules. It should also confirm that invalid input keeps re-prompting and that valid input is echoed in the current culture's format.